When an Applications plugin is deep-cloned, the clone still shares its PrimaryCredentials and BackupCredentials objects with the original. Editing a user name or password on the copy silently changes the source. The clone should carry its own credential objects so edits stay independent.

Right now DeepClone on Applications copies Apps item by item but assigns PrimaryCredentials and BackupCredentials by reference, and the doc comment admits this. Any caller that clones a plugin to edit it, probably in an editor or a provisioning workflow, changes both objects when it touches credentials. The Bootstrap plugin's clone has the same shared Credentials reference, so I'll fix both. Directories stays shared for now, and the comment has to say so accurately.

Credentials has no DeepClone of its own that I'd rely on here. So I'll write a small private helper that returns null for null and otherwise builds a new Credentials with UserName, Password and IsPasswordEncrypted copied. If Credentials gains more fields later, this helper would need updating. It is worth checking whether Credentials has any other members beyond these three. A test should clone with both credentials set and with them null. It should then check that the clone holds distinct instances with equal values, and that changing the clone's password leaves the original unchanged.